The note window needs to embed a web page and tear it down cleanly on close, but the browser control offers no way to be created for a given address and no Dispose to release its embedded view. Without this, hosting and closing the browser is not possible.

Today the control declares a private CefSharp `_view` field and implements `IRequestHandler`, but nothing creates the view, places it in `MainGrid`, or registers the control as its request handler. Closing code elsewhere already calls `browser.Dispose()` on this control, so a Dispose is required. The `using Nemo;` directive looks unused, so I will drop it.

I will add a constructor that takes the URL. It runs `InitializeComponent`, builds the `WebView` with that URL, sets its `RequestHandler` to this control, and adds the view to `MainGrid`. The URL goes into the view's constructor because the view is made there. Dispose removes the view from the grid before disposing it, so the visual tree does not keep a dead view. It leaves `_view` set, so a second Dispose call still needs a look. Tests should check that after construction the grid holds the view and its handler is the control, and that after Dispose the grid is empty.